The status-classification code for receivable titles keeps today's date in a local variable named with a single capital letter, "D". The name says nothing about what it holds, and it is easy to confuse with the due date it is compared against. I want it renamed to something descriptive. The open, overdue and paid logic must stay exactly as it is.

The block takes DateTime.Now.Date into a local named D. It then compares RetornoRel.DVencimento.Date against it: on or after today with VRestante above zero is "Em Aberto", before today with VRestante above zero is overdue, and anything else counts as paid. The comment above it already explains that only the date part is used. The variable name hides that this value is "today", and next to DVencimento the single letter reads like another date field. I'll rename it to hoje, which matches the Portuguese naming in the rest of the block (Status, corSecundaria, TipoStatus).

This is purely a rename of a local. Both the >= comparison and the < comparison keep their exact bounds, and the VRestante > 0 checks stay untouched, so behaviour does not change. The variable is local, so only its uses in these conditions need updating. It is worth checking whether D is referenced further down in the method before compiling. If a test exists, it should still place a title due today with a positive remainder as open and one due yesterday as overdue.